The UI test harness can open views and dismiss message boxes, but it has no way to click a link label the way a user does. It also cannot check what actually reached the MICR check printer. Tests for check printing need to trigger link-driven actions, then confirm that the expected printed check files exist and have the right number of pages.

The harness already has helpers such as the one that returns the active workspace view cast to a type. It also has a timer handler that walks the open forms looking for visible MessageBoxForm instances. Nothing in it can drive a LinkLabel. Raising LinkClicked from outside the control is not possible, so I call the protected OnLinkClicked through reflection, with NonPublic and Instance binding flags, and pass an event args object built from the label's first link. That runs the same handlers a real click would. Labels with several links are not handled, because I only ever click Links(0).

To verify printing, I assume the MICR queue is a CUPS-PDF printer that writes into $HOME/PDF. Printing is asynchronous, so the helper polls every 100 ms, up to 300 times (the half minute in the summary). It collects PDFs whose last write time falls no earlier than one second before the given start time, to allow for timestamp granularity, and stops once the expected count is reached. The folder may not exist yet, so it checks for that first. After the loop it sleeps another 500 ms so the last file can finish writing before anyone reads it. It returns whatever it found, even if that is short of the expected count, and the test asserts on the result. Page counting uses a regex over the ASCII text that matches "/Type /Page" not followed by "s", which avoids pulling in a PDF library. Tests should check the file count and the pages per check.